When the add-in migrates the old Attacher local settings, the "insert password position when there is no signature" choice is not carried over on its own: it always ends up equal to the normal insert position. Users who set these two differently lose their choice, so each should migrate as saved.

In the local-settings migration, the code parses the InsertPasswordPosition element and stores it in InsertPasswordPosition. It then parses the same InsertPasswordPosition element a second time and stores that in InsertPasswordNoSigunature, and a comment says this is intended. The old file keeps a separate InsertPasswordNoSigunature element, so that value is never read. The fix is to read that element by its own name, spelled the odd way it is written in the file, and to drop the misleading comment. The null check stays. When the element is missing, ParseType returns null and the field keeps its default instead of copying the other position. I think that is right, because it means "not set" rather than "same as with a signature".

I also give the migrator an internal BizLogic Logic field alongside VersionChecker. It probably holds the settings the migrated values are written into; how it gets set still needs a look. A test should write an old local file where InsertPasswordPosition is Bottom and InsertPasswordNoSigunature is Top. It should then check that each value arrives in its own field after the first start, since matching values would hide this bug.